The shop server address cannot be set in the application's config file the way ServerUrl and UploadUrl can. Each deployment pointing at a different shop needs a rebuild. A "ShopUrl" entry in appSettings should set that address, and the built-in default should apply when the entry is absent or empty.

Today `Init` opens the exe configuration and overrides `url_sysazo` from "ServerUrl" and the upload address from "UploadUrl". Each override applies only when the key exists and its value is not empty. Nothing reads a value into `url_server`, so it always keeps its default. I'll add a "ShopUrl" override at the start of `Init` with the same null and empty guard. A missing or blank key then leaves the existing value alone. This keeps the change consistent with the other keys and doesn't break existing config files.

The new settings page saves only the file paths, express id and pay delay, then calls `SysConfig.instance.Init()`. The shop URL therefore stays a deployment-level setting and is not user-editable, but it is re-read on each save. The new order processing uses `SysConfig.instance.url_shop`, so I still need to check how that relates to `url_server`. A test should pin three cases: "ShopUrl" present sets `url_server`, and an absent key or an empty value each keep the default.